The host bootstrap code that builds the game object, its singleton prefabs and its Steam platform singleton probably no longer compiles or resolves the right types. SettingsManager, InputManager and SteamPlatform are referenced by bare name. They now live in Fentera namespaces, or clash with other types of the same name. The bootstrap should point at the intended Fentera types so it builds and wires up the correct singletons.

Right now the bootstrap in namespace Host lists the singleton types GameState_Init instantiates: AssetManager, ProfileManager, SettingsManager, QualitySettingsManager, InputManager, MenuManager and so on. Each is sorted into local or global prefabs depending on IGlobalSingleton. The Steam PlatformDescriptor then gets a prefab built from SteamPlatform. QualitySettingsManager is already qualified as Fentera.Quality, but SettingsManager, InputManager and SteamPlatform are bare. InputManager in particular probably collides with UnityEngine.InputManager or a similarly named type, and SettingsManager and SteamPlatform are probably ambiguous or not found without the right using.

I'll fully qualify these three as Fentera.Settings.SettingsManager, Fentera.InputManager and Fentera.Platform.SteamPlatform. This follows the existing QualitySettingsManager entry instead of adding using directives. A using for Fentera.Settings or Fentera.Platform could pull in other names that clash in this file, and it wouldn't settle the InputManager ambiguity anyway. I still need to check that these namespaces really hold those types and that nothing else in the file uses the bare names. A test should build the game and assert that the global prefabs hold the Fentera SettingsManager and InputManager components, and that the Steam descriptor carries a Fentera.Platform.SteamPlatform.